When no sequence has been assigned, the HS10 method's injection-location checks, including IsAllInjectLocationForThis and the availability check below it, throw a null reference exception instead of answering. With no sequence they should report true, so that method setup and validation do not crash.

Both IsAllInjectLocationForThis and the availability check that follows it go straight into a loop over _sequence.SequenceEntries, and then over each entry's InjectionInfo.Injectors. Nothing checks _sequence first. When the method is built or queried before a sequence is attached, the first dereference throws. The fix is to return true at the top of each method when _sequence is null. With no entries there is nothing to contradict the check, so it passes, which matches what the loops would give for an empty sequence. In the second method I put the guard after the isFirstTime and firstTimeAvairability locals. Those are only used inside the loop, so the early return does not affect them.

I am not guarding null entries or null InjectionInfo here. That is a separate question, and I would need to look at how the sequence is filled before treating it as a real case. Tests should call both methods with _sequence null and expect true. They should also confirm that the result with a populated sequence is unchanged.